The viewer code is full of redundant casts: values cast to a type they already have or implicitly convert to, and controls cast to Control just to call Invalidate or set Cursor. They add noise and can trigger analyzer warnings. The code should read cleanly while every computed value stays the same.

When the grid overlay is drawn, the code loops over topRulerControl.GridOffsets and leftRulerControl.GridOffsets. Each offset is cast to double into a local dval, and dval is then cast to int to build the Point passed to pagesViewer.PointToClient. The detour through double adds nothing, because the int cast truncates either way. Casting a float or double to double loses nothing, so (int)offset gives the same integer for normal grid values. I'll drop dval and cast offset straight to int in both loops.

The same cleanup applies elsewhere: (double) casts on ZoomFactor, VisibleLeft and VisibleTop, (Control) casts before Invalidate and Cursor, (float) on e.X and e.Y, (string) on data, (IPDFView) on TallPdfView, and the `as Control` on WallHeightInput. Each has to be checked so that no overload or implicit conversion changes. A regression check should confirm the vertical and horizontal grid lines land on the same pixel columns and rows as before, and the build gives no new warnings.